In the airspace validation code, the "not set" value of airspace classification and activity is written as `None`. That hides what each check means. Some checks reject "unclassified" airspace for controlled types. Others mean "activity is unknown" or "no class should be given". Please make these checks read with names that say what they mean. Validation results must stay exactly as they are, and data that already uses `None` must still load and compare the same way.

Today the controlled-airspace check rejects `AirspaceClassification.None` or `G`, leaving A to F. `ValidateUnnecessaryClassForType` flags any classification other than `None`. `ValidateUnnecessaryActivityForType` flags any `AirspaceActive` other than `None`. The logic is right, but `None` carries two meanings. In the controlled check it means "unclassified". In the unnecessary-class check it means "nothing specified". For activity it means "unknown". The editor code that builds new segregated entities also passes `None` for both, and there the sense is "unspecified".

I won't add new enum members with their own values, because that would change stored data and every comparison. Instead I alias the existing value. `AirspaceClassification` gets `Unspecified` and `Unclassified`, both equal to `None`. `AirspaceActive` gets `Unspecified` and `Unknown`, both equal to `None`. Each call site then uses whichever name fits. The validation conditions compare the same underlying value, so they behave exactly as before. Keeping `None` as the primary name should keep parsing by name working, though I still need to check any serialisation paths. The editor constructors switch to `Unspecified`.

One edge case matters. The AS_CONT_CLASS error message builds its text with `airspace.Classification.ToString()`. When several names share one value, .NET does not guarantee which name `ToString` returns. The message might now say "Unclassified" or "Unspecified" instead of "None". A test should confirm that each of the three checks still fires, and stays silent, for the same inputs as before. It should not assert on the exact class name in that message.